In the objects-to-account conversion table, choosing the analytics from its dictionary with "..." works for pay systems (XSW) but not for organisational cells (XSK) or work positions (XSS). Nothing usable lands in the Analityka field, so the chosen item cannot be saved with the symbol or survive "Aktualizacja". All three dictionaries should behave alike.

For XSK the analytics field points by reflection to the domain class "Infra.KP.Slowniki.KPSlKorg", but the class is actually named KPSlKOrg. The name lookup probably fails, so the cell dictionary never works. For XSK and XSS the field also has CzlonPrzed set to the dictionary area, because the keys of those classes begin with SySlow before Kod. The "..." handler writes I_DajKlucz() straight into pskAnalityka.Text, so the area prefix ends up in the text. It also calls I_DajKlucz on whatever DajObiektSzukanie returns, with no null check. I fix the class name. In the handler I keep the selected object and, only if it is not null, assign it to pskAnalityka.Wartosc. As I understand it, that setter writes only the code and leaves the CzlonPrzed prefix out, and this holds for every dictionary.

For the field to show a short name, KPSlKOrg and KPSlStPr should implement INazwaSkr. Each needs a DajNazweSkr that returns the trimmed nazwaSkr. The existing XSW test should become a theory over XSW, XSS and XSK. Each case opens the matching dictionary form, selects the test row, saves with OK and checks that the analytics name is still there after "Aktualizacja". Cleanup also has to remove the new KPSlStPr row.